The count of sales channels (GetLjvCanalVendaCounting) can be called without passing the authorization rule that governs LjvCanalVenda queries. A caller who is not allowed to query sales channels should be refused with the rule's error message, just as for the other queries.

Today GetLjvCanalVendaCounting deserializes serializedEntitySearch straight away and counts, so whatever reaches it gets a number back. The rule for who may query LjvCanalVenda lives in LjvCanalVendaQueryCustomAuthorizationAutoAttribute. That is probably enforced only when the method is invoked as a service operation, so in-process calls from other business code skip it. The other query methods probably guard themselves the same way, which still needs a look to keep them consistent. I'll check inline, at the top of the method. The check runs unless IsSecure is already set, or the current ServiceContext operation is literally "GetLjvCanalVendaCounting", where the attribute has presumably already run. Null AuthorizationContext, ServiceContext or Operation also triggers the check, so a missing context means the rule runs rather than being skipped.

A result other than AuthorizationResult.Allowed throws DomainException with result.ErrorMessage. Success sets IsSecure, so later calls on the same instance don't repeat the check. Tests should pin down three things. A direct call by an unauthorized user throws with that message. An authorized call returns the same count as before. A call arriving as the GetLjvCanalVendaCounting operation does not authorize a second time inline.